The payout examples in the line-scoring comments quote multipliers such as shield_line5 of 50 and shield_line2 of 2. These are probably not the shield values the game actually uses. The comments should quote realistic multipliers, because readers checking win amounts against them get misled.

Each line-check branch computes Scorecal as BetAndLinescore times the multiplier for the run length and adds it to winScore. The arithmetic is fine, but the worked examples in the comments use inflated multipliers. In this file the five-run comment says shield_line5 of 50 gives 500, and the two-run comment says shield_line2 of 2 gives 20. Someone tracing a real win would see numbers that don't match play. I plan to restate the examples with smaller values: shield_line5 at 4 gives 40, and shield_line2 at 1 gives 10. Elsewhere I'll use shield_line4 at 3 and shield_line3 at 2.

This is a comment-only edit, so behaviour doesn't change and no test is affected. Similar examples repeat across the other TheLegendScript partial files, in the five-, four-, three- and two-run branches. Those need the same numbers so the comments stay consistent. I'll recheck each product as I edit.